The adjustment code cannot simply ask a control point for its local N/E/U values, its WGS84 clamp position, or what kind of constraint it imposes: 2D local plane, full 3D WGS84, WGS84 plane only, or elevation. Callers have to decode the raw control flags and item arrays themselves, which is repetitive and easy to get wrong. The control point should answer these questions directly.

ControlPoint already stores LocalPos with n, e and u components, a WGS84SpaPos, the flags IsLocalControled and IsWGS84Controled, and the boolean arrays LocalControlItems and WGS84ControlItems. Any code that builds the constraint equations has to repeat checks like "WGS84 controlled and items 0 and 1 set". I'll add read-only properties that wrap those checks. The properties ux, uy and uz map to n, e and u, and ClampPos returns WGS84SpaPos. IsTwoDimControl needs local control with items 0 and 1. IsThreeDimControl needs WGS84 control with all three items. IsPlaneControl needs WGS84 control with items 0 and 1. IsElevationControl is true when item 2 is set under either system. I'm using computed getters rather than stored fields so they can never drift from the underlying flags.

A point with full WGS84 control reports both plane and three-dimensional control, so callers must check the stronger case first. The indexing assumes each control-item array has at least three entries, and I still need to confirm the constructor guarantees that. Tests should build local and WGS84 control points with different item combinations, assert each flag, and check that a network with those controls adjusts close to the true coordinates.